When saving or submitting an H-Note fails, the "Saving H-Note" or "Submitting H-Note" loading dialog stays on screen. Nothing tells the user what went wrong, and the app looks frozen. This affects the marine information, publication, port information and chart pages alike. The dialog should always close. A failed submit should leave the user on the page with what they entered and show a short message giving the reason. Separately, the marine information distance picker jumps from "200m - 500m" straight to ">1000m" with nothing in between, so it needs a "500m - 1000m" option.

The save command calls PopulateModel, shows a loading dialog, awaits Save, waits 500 ms so the dialog does not just flash, and then calls dialog.Hide. Submit has the same shape. It saves first so the note is kept on the device, then awaits SendEmailMarineInformationHnote. On success it looks up the status by HNoteId and marks it Submitted. On failure it shows the "No email service available" toast. Either way it then hides the dialog and calls NavigationService.GoBack. Hide only runs on the normal path, so if Save, the e-mail call or the status repository throws, the dialog is never dismissed. The exception probably just escapes the async handler.

For the save command I'll put Save and the delay in a try and Hide in a finally, so the dialog always closes and the exception is not swallowed. For submit a finally is not enough, because the user also needs feedback and should not be navigated away. So submit wraps the whole sequence in a try, keeping the Hide and GoBack at the end of it. The catch hides the dialog and shows a four-second toast reading "Failed to submit H-Note" with the exception message on the next line. Because GoBack stays inside the try, a throw keeps the page open with its entered values. A false return from the e-mail call is not an exception, so it still toasts and navigates back as before. If Save succeeds but the send throws, the note stays saved with its status unchanged, which matches the intent of the existing comment. The publication, port information and chart pages need the identical treatment.

The distance list gets "500m - 1000m" between "200m - 500m" and ">1000m". Any code that maps picker indexes to stored values probably needs a look, since the ">1000m" position shifts. Tests should pin down that the dialog is hidden when Save throws, that a throwing send shows the failure toast and does not call GoBack, and that a false result still navigates back.